The program folder is taken from where the main assembly sits, which is wrong when it is loaded from a shadow-copied location, such as under a test runner: templates, icons and TMMAIN.INI are then not found. Also, a Word instance the program started is not always quit on close.

Right now Form1 sets Globals.WorkDir from Path.GetDirectoryName of the assembly location and makes it the current directory. When the assembly is shadow-copied, that location is a cache folder and not the application folder, so files read relative to WorkDir go missing. AppDomain.CurrentDomain.BaseDirectory points at the real application base. It ends with a separator, though, and WorkDir is used in string concatenations like WorkDir + a backslash and file name. I trim trailing slashes and backslashes so the form stays as before. The test environment's WorkDir should also move to BaseDirectory so both agree.

On close, Word is quit only when a WINWORD process is found by name. Probably an automation instance is not always visible that way. So I also accept Word as running when "Word.Application" is registered as a running object, using Office.RunningObjects.IsRunning, and still only when Globals.lDelWordInstance is set. A test should start the form from the test host, confirm that files under WorkDir resolve, and check that closing quits the Word the program started.